In the package handbook, every combine item shows the icon of whichever item was configured last, not its own. Each item should show the icon for the config it was given, so a list of several combine items shows the right icons.

At the moment `PackageHandbookCombineItemCs` keeps `material_data` as a static field. Each call to `SetShowData` writes the one shared slot, and `OnEnable` reads it to load the icon. So once several instances are set up, any of them that gets enabled loads whatever config was stored last. The doc comment even describes this as intended, but it is plainly the cause of the wrong icons. The fix is to drop `static` so each instance keeps its own config, and to reword both doc comments to say "this instance". I could have passed the config into the icon load as an argument instead, but the per-instance field is the smallest change and keeps the flow through `OnEnable` intact.

The ordering rule remains: if `SetShowData` has not run before enable, `material_data` is still null for that instance. Other code in the project probably never relies on reading the static through the class, but I still need to check for any `PackageHandbookCombineItemCs.material_data` access. A test should configure two instances with different configs, enable both, and check that each one loads its own icon.